The annotation tools in the document view cover text boxes, ellipses, lines and arrows, but there is no way to put a picture on a page. Users want to stamp a logo, signature image or "approved" graphic by dragging out a box and then choosing an image file (PNG, JPEG or BMP). The stamp tool should give the same status hint and the same "drag larger" feedback as the other drag tools, and it should be undoable like any other annotation.

Today the drag handler in DocumentView switches on AnnotationKind. The shape kinds and FreeText build a normalised PdfRectangle from the drag start and end, reject it when it is narrower or shorter than Margin, and hand it to a helper. FreeText does this asynchronously, because it first asks the user for text, and then calls Remember, the Annotator method and AfterAnnotationAdded. AnnotationKind.Stamp falls to the default branch and does nothing, and the hint switch has no Stamp entry, so selecting the tool gives neither a hint nor a result.

I'll follow the FreeText pattern. A Stamp case builds the rectangle, shows "Drag out a larger stamp." when it is too small, and otherwise fires an async helper. The helper opens a FileOpenPicker filtered to .png, .jpg, .jpeg and .bmp. The picker has to be initialised with the main window handle, or WinUI throws. I pick the file after the drag and not before, so the box size is settled first and the flow matches the hint text. If the user cancels, or the document has closed while the picker was open (_doc is null), I return quietly. Only after the bytes are read do I call Remember("add a stamp"), so a cancelled or failed pick leaves no empty undo step. I'm assuming Annotator.AddImageStamp exists and accepts the page, rectangle, image bytes, a name and an author; that still needs a look. I use the file name without its extension as the stamp name. Read and decode failures go to Message rather than being lost in a fire-and-forget task.

Tests should pin down that a drag smaller than Margin adds no annotation, and that a cancelled pick adds neither an annotation nor an undo entry. They should also check that a valid image produces a stamp on the right page with the normalised rectangle.